Level01's item table borrows numbers from constants that have nothing to do with items. Several point values come from the per-second time penalty, and the first item's starting X and Y come from a score-star position and a relaxed-mode OK button position. Anyone tuning the time penalty or moving those UI elements would silently change how much those items are worth or where the first item sits. Item data should be self-contained: today's values stay exactly as they are, and later changes to timing or UI layout leave the items alone.

In PreuzmiPocetnePozicijePredmeta, PREDMET_KOORDINATA_X[0] and PREDMET_KOORDINATA_Y[0] are set from POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X and RELAXED_MODE_OK_KOORDINATA_Y. Further down, brojPoenaPredmeta at indices 5, 9, 11, 14, 16, 18 and 23 is set from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, while most of the entries around them use a plain 250. The names say these constants are for a score star, an OK button and the time taken off each second. They only happen to hold the right numbers. The coupling is accidental, and it bites the first time one of them is tuned.

I am replacing each such use with the literal it stands for today, so nothing changes in play. For the point entries that literal is 400, which I take to be VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU's current value. For item 0's position it is -697 and -210, probably what the two UI constants hold now. I still need to confirm all three against their declarations before I commit to the numbers. I could add item-specific named constants instead, but nothing else uses these values. Most other entries in the table are already bare literals like 250 or -55, so literals match the file and keep each item's data readable in one place.

The same borrowing shows up in the other level files. Level16, Level19 and Level20 get the same treatment, including coordinates taken from RELAXED_MODE_PETI_RED_KOORDINATA_X, TIMES_UP_MENI_PRVI_RED_KOORDINATA_Y and WATCH_OUT_DRUGI_RED_KOORDINATA_Y. The Level20 comment warning that these entries move when the constants change becomes obsolete and goes. In Level01, some array indices are themselves written as constants, such as UKUPAN_BROJ_REDOVA_U_MENIJU, UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and BROJ_POENA_ZA_JEDNU_SEKUNDU. The entries at the first two of those still take their value from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, so they still need a look, along with the index expressions. I am keeping this step to the values.

A test should pin the current values. Item 0 starts at (-697, -210), the listed indices score 400, and the 250 entries are unchanged. It should also check that changing the time penalty or the UI position constants leaves Level01's item points and positions as they were.